The scrolling text control gives host code no way to learn when scrolling starts, when it advances, or when it stops. Consumers want to be notified at each of these moments, for example to sync other UI with the scroll position. A failing handler must not break scrolling.

Right now `StartScroll` and `StopScroll` only start and stop `tScrollTimer`. Each timer tick increments `iLoopCounter` and calls `Invalidate()`, and nothing is told about it. I'll raise notifications through the existing delegates `a`, `b` and `c`. Their odd names are unclear, but their declarations still need a look. The tick gets a `ScrollEventArgs` with `ScrollEventType.SmallIncrement`. Start gets `First` and stop gets `EndScroll`. Each carries the current `iLoopCounter`. On the tick I raise the event after the counter increments and before `Invalidate()`, so handlers see the new value.

I wrap each call in a bare try/catch and ignore the exception instead of null-checking the delegate. That covers the case where nobody subscribed, and it also means a handler that throws can't stop the timer or the repaint. The cost is that real handler errors get swallowed silently. A test should check that each event type fires with the expected counter value, and that Start, Stop and ticks still work when no handlers are attached or when a handler throws.